Movement and rotation scripts spell out unit axes and the degree/radian factor by hand, for example writing the right axis as a literal vector next to the named forward axis. I want Unity's named constants used throughout so the code reads consistently, with gameplay behaving exactly as it does now.

In PlayerMove, the forward and backward keys add or subtract Vector3.forward, but the right and left keys use a hand-written new Vector3(1, 0, 0). That value is exactly Vector3.right, so switching to the named constant changes nothing. The summed direction is still normalized, turned into world space with transform.TransformDirection, and scaled by speed and Time.deltaTime. Pressing opposite keys still cancels out, and diagonals stay at unit length. The same cleanup applies elsewhere: new Vector3(0, 1, 0) in the Rotate calls becomes Vector3.up, and the literal Mathf.PI / 180 becomes Mathf.Deg2Rad.

I keep the angle math in its current shape, dividing by Deg2Rad rather than rewriting it as a multiply by Rad2Deg. That gives the same result with a smaller edit to those long expressions, and the nearby comment then has to name Deg2Rad. Tests should check that each key moves the player along the expected local axis at the expected speed, and that the launch vectors are unchanged.